The mzML processing-parameter writer identifies combine methods, calibration threshold types and deisotoping methods through nested constant holders on each parameter class. The processing-parameter model is being reorganised so that mzData output can carry the same settings, and those identifiers are now exposed directly on the parameter classes, with deisotoping methods living on the processing-parameters class. The mzML writer no longer matches that model. It needs to follow the new identifiers so that both writers describe each setting the same way. The mzML userParam text must stay exactly as it is today.

Today the mzML converter switches on `parameters.CombineMethod`, with cases taken from `CombineParameters.CombineMethods` (ALL_DATA_POINTS, AUTO_SELECT, CENTERED, USER_INPUT). It switches on `parameters.ThresholdType` using `CalibrateParameters.ThresholdTypes` (COUNTS, INTENSITY_PERCENT). It switches on the deisotoping method using `DeisotopeParameters.DeisotopingType` (NONE, TRANSFORM, MAXENT3, BayesSpray, MAXENTLITE). Each case writes one fixed userParam line for the level, such as "All", "Auto-select", "Centered", "User-input", "Counts", "None", "Transform", "MaxEnt3", "BayesSpray" and "MaxentLite". Some cases append more lines. Auto-select adds its thresholds, user input adds the first and last scans, and MaxEnt3 and BayesSpray add their sub-parameter blocks.

The parameter model is being reshaped so that the new mzData-side converter, `MzParameterConverter`, can reuse it. That converter already switches on `CombineParameters.COMBINE_AUTO`. The method identifiers now sit directly on the owning classes: `COMBINE_ALL`, `COMBINE_AUTO`, `COMBINE_CENTERED` and `COMBINE_USER_SELECT` on `CombineParameters`, and `THRESHOLD_TYPE_COUNTS` and `THRESHOLD_TYPE_PERCENTAGE` on `CalibrateParameters`. The deisotoping choices become `DEISO_NONE`, `DEISO_TRANSFORM`, `DEISO_MAXENT3`, `DEISO_BAYESSPRAY` and `DEISO_MAXENT_LITE` on `ProcessingParameters`. Once the nested holders go away, the mzML switches in this file stop compiling. The fix here is to retarget each case label to the new constant.

I could keep the old nested holders as aliases so this file builds unchanged, but then the codebase would have two names for every value, and the mzML and mzData converters would drift apart in how they read. I'd rather have both converters key off one vocabulary. Not every holder is flattened, though. `SubtractParameters` still uses a nested `SubtractType` class, and I leave that as it is. I am not changing any output text, the order of lines, or the quirk that the threshold-type lines end in " />" with a space while the other lines do not.

The case labels must remain compile-time constants, so the new members have to be `const`, not static readonly fields. More importantly, their numeric values have to equal the old ones. The parameter classes are `[DataContract]` types and are probably serialised and read back, so a renumbering would make old stored values select the wrong branch. I still need to check that mapping in the parameter classes. Fallback behaviour has to survive as well. The percentage threshold case still shares its body with `default`, so an unknown threshold type continues to write "Percentage". An unknown deisotoping method still writes no METHOD line, and combine methods outside the four cases still produce nothing after the opening fragment.

Other callers that referenced the old nested names also need updating. That includes the code that parses combine, calibrate and deisotope settings from XML, any code that builds these objects programmatically, and existing tests. I'll search the project for `CombineMethods.`, `ThresholdTypes.` and `DeisotopingType.` to find them. Since deisotoping identifiers move from `DeisotopeParameters` to `ProcessingParameters`, I should also check what type the `deisotopingMethod` variable has and where it is set, so the switch still compares like with like.

Tests should pin the mzML output for every branch to its current exact strings. That means one case each for All, Auto-select (including its threshold lines), Centered and User-input (including the scan lines). It also means both threshold types plus an out-of-range threshold value falling back to Percentage, and all five deisotoping methods, with MaxEnt3 and BayesSpray showing their nested blocks. A further test should round-trip a serialised parameter object to confirm that the stored integer values still select the same branch.